When a level has exactly one tower with an audio clip, muting everything to low volume divides by zero, so that tower gets a nonsensical volume instead of a quiet one. Every tower with a clip should always get a sensible low volume, whatever the count.

SetAllVolumeLow counts the TransmissionZone entries in navigationZones whose audioForTower.clip is non-null. It subtracts one, because the clicked tower is made louder afterward, then splits 0.1 across that count. With three clips each gets 0.05. With exactly one clip the divisor becomes zero. In C# float division that does not throw. It yields infinity, which is then assigned as the volume, and the doc comment even records this case. With no clips the divisor is negative one, but nothing has a clip in that case, so the resulting value is probably never applied.

I'm clamping the divisor to at least one with Mathf.Max rather than adding an early return or a special branch. That keeps the "one less than the count" rule for the normal case, and the single-clip tower simply gets the full 0.1. I also update the summary comment to describe the new behaviour. A test should pin down that three clips give 0.05 each and that one clip gives exactly 0.1, not infinity.